On a fresh start the game ignores the stored audio volumes and language. Sounds and music play at default levels and the interface uses the system language until the player opens the audio or language options, which is when those choices take effect. Saved settings should apply from the first frame. Starting with "/cid" should show the machine's licence id as a notification on the title screen, and a plain start should show nothing. The stored licence should live in the game's storage folder with the other saved data.

Right now LoadContent only loads the render context, screen manager and guide manager, then pushes the TitleScreen. Nothing reads this.System.Settings at that point. Audio_VolumeSound, Audio_VolumeMusic and Culture stay in the settings object until an options screen pushes them into the AudioManager, MediaManager and the thread's UI culture. So a player who lowered the music hears it at full volume on every start.

I want to apply them in LoadContent, the same way the audio and language options do. That means three SetVolume calls on the audio categories, with sound volume for two categories and music for the third. It also means setting MediaManager.Volume from the music setting and setting CurrentThread.CurrentUICulture to Settings.Culture. I keep the category names as the same encoded lookups the options use, and I don't write new literals. This has to run after the managers have loaded content and before the TitleScreen is added, so the first screen already uses the right language. I need to check that SetVolume is safe to call at that point.

For "/cid" I show License.LocalId through GuideManager.ShowNotification with NotificationType.ElderLicense, and only when showLocalId is set. That flag is probably set from the command line, and I need to check where. The License field currently uses the parameterless constructor. It should be built from the GameStorage StorageManager path plus the stored file name, so the licence sits next to Settings.xml. Tests should pin down that the stored volumes and culture are applied at start, that "/cid" gives exactly one ElderLicense notice with the same id on every start, and that a plain start gives no notice.